In RobustShapeEstimator, two methods hold values in temporary locals that add nothing. FitModel stores the fitted model in `h` only to return it. The distance computation copies `generalModel` into `m`. Remove this noise so the code reads directly, with behaviour kept exactly as it is.

FitModel gathers the sampled points by mapping sampleIndexes through _points, then calls _fitModelFunc and stores the result in `h` before returning it. The `h` variable has no purpose, so I return the call result directly. In the method that computes absolute distances, `generalModel` is already checked against null and throws InvalidOperationException when it is missing. After that, it is copied into a `TModel m` only so each point's GetAbsDistanceToPoint can be called on it. Since the null check already lets the compiler treat `generalModel` as non-null, I can call the method on it directly and drop `m`.

This is a readability cleanup only. The nullability flow after the throw guard has to hold, so the compiler does not warn on the direct call. The median-in-place logic that follows is unaffected. Existing tests should pass unchanged, and no new test is needed beyond confirming that the fitted models and the distances are the same as before.